The service's own queue and the router's queue are always taken to be on the local machine, so a component cannot reach a router or queues that live on another host. Startup should build both identities from the host given in its setup, so deployments can place the queues elsewhere.

At startup, after PreQueueSetup, the code builds the listener's queue identity and the router identity with QueueIdentity.GetLocalQueueIdentity. That ties both to the local host. The host is probably fixed inside that helper. So even when Setup says the queues live elsewhere, the QueueListener is wired to local queues. Other new code, such as MessengerSettings, already treats identities as component@host text, so the setup's host should decide where these queues are.

I will construct both identities with the QueueIdentity constructor, passing Setup.QueueHost alongside QueueComponentName and Setup.RouterIdentity. I prefer this to widening GetLocalQueueIdentity, since a helper named "local" that returns a remote host would mislead. Setup.QueueHost still needs a look: what its default is, and how the constructor treats an empty value, so that an unset host keeps today's local behaviour. A test should check that the listener's identities carry the configured host, and that they fall back to local when no host is set.